The Waypoints window goes out of step with the map. After I delete a waypoint, the list can still show it. After I change a waypoint's colour, symbol or label in its properties and press OK, the list can still hold the old entries, which no longer match what the map draws. Afterwards, the list should show exactly the waypoints on the map and keep my search. After an edit, the same waypoint should stay selected. After a delete, nothing should be selected.

At present, after a delete the popup calls refreshList with the listbox's current SelectedIndex. As far as I can tell, that only reapplies the selection and the title count to the existing filtered list. It does not rebuild the list from the map's markers, so a deleted marker can stay listed. After the properties dialog returns OK, nothing happens in this window. That dialog writes the GPX file and then reads the file's markers in again to get a new icon. The list therefore keeps references to marker objects that are no longer on the map. The fix in both cases is to rebuild from the map rather than patch the old list. I'll add a reloadList(name) helper that calls populateList(0) and then refreshList(0). Populating probably keeps the current search text. The helper then picks the entry by name, because the old objects and indexes mean nothing after a reload.

The lookup uses FindIndex on the list's data source. A missing name gives -1, which clears the selection. For a delete I pass null, so m.Name.Equals(null) matches nothing and nothing is selected. If two waypoints share a name, the first one wins. I'm also tidying the usings: I'm dropping two that look unused and importing XmlSerializeGpx with using static. Tests should check that a deleted waypoint leaves the list with no selection. They should also check that after a properties OK the same name is selected and the list holds the map's current markers.